The minimap player markers in the HUD do not show their sprites, because the paths in the image path table for UIHudMiniMapPlayer are not in a form the sprite loader accepts. Each entry starts with a leading slash and ends with a ".sprite" extension. The main role, other roles and every camp marker (One through Five, two variants each) should resolve and display correctly. Without them, players cannot tell positions or factions apart on the minimap.

Right now UIHudMiniMapPlayer keeps a static readonly string array, _ImagePaths, with twelve entries: Mainrole, Otherrole, and two variants for each of the five camps. Every entry is written as "/Sprites/MapPlayer/…​.sprite". The loading path this table feeds is probably Resources-style, and that style wants a path relative to the resource root with no leading slash and no file extension. With the current format the lookups probably come back empty, so the minimap icons stay blank.

My fix is to rewrite the entries themselves as "Sprites/MapPlayer/MapPlayer_X". I keep the order and the count the same, so any index-based selection by role or camp still points at the same sprite. I could instead strip the slash and the extension where the strings are used, but that spreads path knowledge into the loader call and keeps a misleading table in place. Normalizing the data is simpler. The "UI/Atlas_Hud_Upper" comment stays, although I should check whether these sprites actually live in that atlas or under a Resources folder now.

I also need to check the code that consumes _ImagePaths. If it concatenates a prefix or appends an extension, it has to stop, or the paths will break in the other direction. The assets themselves must sit at Resources/Sprites/MapPlayer with matching names. A test should load each of the twelve paths and assert that the result is a non-null sprite. It should also confirm that index 0 maps to Mainrole and that the camp pairs keep their positions.